The California tax plugin has some needless clutter that makes it harder to read. The cache-hit path copies the pattern-matched tax result into a second local before using it. The subtotal tax is copied into a separately named decimal that is only logged. The default settings write the 11.25 tax rates as casts of double literals, while a neighbouring rate uses a decimal literal. The code should say the same thing more directly, with identical behaviour, so later changes to tax logic are easier to review.

In the cache-hit branch, the method pulls "CaliforniaTaxRateSales" out of HttpContext.Items and deconstructs it as a tuple pattern into cached, taxPaymentMethodFee and taxPaymentMethodFeeRate. It then assigns cached to cachedResult and uses only cachedResult afterwards. I can bind the tuple element as cachedResult directly in the pattern and drop the copy. Every later use in the branch, such as the log line, keeps the same name, so nothing else in that block changes.

After GetShoppingCartSubTotalAsync, subtotalTax is copied into shoppingCartSubTotalTaxTotal, and that copy is used in the log line. If that log line really is the copy's only use, I can log subtotalTax directly. Before deleting it I still need to search the rest of the method for shoppingCartSubTotalTaxTotal, because a leftover reference would fail to compile. That makes a missed use obvious instead of silently wrong.

In the default settings, DefaultTaxRate and ServiceUnavailableTaxRate are written as (decimal)11.25, which converts a double literal. 11.25 is exact in binary, so the 11.25m literal gives the same value. It also matches the existing ServiceDownTaxRate = 10.5m style. None of these edits should change behaviour. The main regression check is that a cached tax result is still returned on a repeat call within the same request. Another check is that the installed defaults still read 11.25 and 10.5.